The firmware model (`FirmWare`) and the other bindable models get their change notices from the Fody weaver, which rewrites the compiled assembly after the build. That step is hidden from the compiler and IDE, and it ties the build to a weaving tool we would rather drop. We want the notices produced at compile time instead. Bindings must behave the same: every property now marked [Reactive] keeps its name, type and documentation and still raises a change notice when set. Plain properties stay plain.

Today `FirmWare` is a plain `ReactiveObject` subclass. Most of its properties are auto-properties marked with the `[Reactive]` attribute from `ReactiveUI.Fody.Helpers`. They look like ordinary `{ get; set; }` members in source. Only after compilation does Fody rewrite them into setters that call RaiseAndSetIfChanged. The view bound to `Name`, `SoftwareVersion`, `IsLoad`, `IsBurn`, the cloud fields, `CheckSum`, `DeviceType` and the rest depends on that rewrite. If weaving fails or is skipped, the code still compiles and nothing visibly breaks, but the UI stops updating.

I want the notification code produced by the compiler through the ReactiveUI source generator. Its attribute has the same short name, `[Reactive]`, in the `ReactiveUI.SourceGenerators` namespace. Swapping the using directive therefore keeps every attribute line as written. The generator cannot add a body to an ordinary auto-property. So the containing class has to become `partial`, and each reactive property has to become a `partial` declaration that the generator implements with a backing field and a notifying setter.

The same generator also supports a different style, where `[Reactive]` goes on private fields and the property is generated from them. I am not using it. It would replace every public property in source with a field, and the XML doc comments would need moving. Anyone searching for `FirmWare.Name` would land on generated code. Partial properties keep the public declaration in place, with its name, type and doc comment, so call sites and XAML bindings need no edits. Writing RaiseAndSetIfChanged by hand would also work, but it adds a field and a full setter for each of the roughly twenty properties. Partial properties probably need a newer C# language version, so the project's language setting still needs a look.

The edge cases are mostly about which members must not change. Some members between the reactive ones, such as the picture property and the flag recording whether the cloud file was fetched, are not touched. They stay whatever they are now, and I should not mark them reactive in passing. The generated setter must keep the current behaviour of raising no notice when the value is unchanged. Partial properties cannot take initializers. `FirmWare` has none on its reactive properties. In `VersionInfo`, the `= false` on the three downloading flags has to go, which is harmless because a bool already defaults to false. `DEVICE` is a type from `ElneLia.Common`, and that using directive stays.

The same conversion applies to `DeviceBasic`, `VersionInfo`, `Circumference` and `CustomerParameter`, and probably to more models elsewhere. Once nothing uses the Fody attribute, the package reference and weaver configuration can likely be removed and the source generator package referenced instead. That still needs checking across the solution, because one leftover Fody-style property would silently stop notifying. For `CustomerParameter`, replacing the list still notifies while changes to its items do not, just as before. I am not changing that here.

A test should create a `FirmWare`, subscribe to PropertyChanged, and set each `[Reactive]` property to a new value. It should expect exactly one notice carrying that property's name, and then expect none when the same value is set again. It should also check that the properties which were never reactive raise no notice, and that new instances still start with default values.